When a workflow edge names its role with the target input port's own name, such as "reference-image", the dry-run compiler rejects it with a connection_contract_mismatch error. It does this even when the port accepts the source node's type. Using the port name is a natural way for authors, and likely for generated workflows, to address an input. Dry-run should accept such edges, so valid workflows are not blocked.

Today TryResolvePort trims the edge role and picks the first input port in declaration order that meets two conditions. The port must list the source type in AcceptedNodeTypes. It must also either list the role in AcceptedRoles or receive a blank role. A port's Name is never compared with the role. An edge whose role is "reference-image" therefore fails unless that string also appears in AcceptedRoles, and the dry-run pass reports the mismatch. That check only runs for automation-capable targets inside the current scope.

The smallest fix is a third alternative in the predicate: the normalized role equals candidate.Name. I prefer this to adding port names to every contract's AcceptedRoles, because contract definitions would then have to keep two copies in sync. Matching stays exact and case-sensitive on the trimmed role. Because the first match wins, a role that equals one port's name and also appears in an earlier port's AcceptedRoles still resolves to the earlier port. I'll update the comments at the call site and in the helper. Tests should show three things. A role equal to the port name resolves, including with surrounding whitespace. The port name does not help when the source type is not accepted. Unknown roles still produce connection_contract_mismatch.